The rune anvil UI code has confusing names and hard-coded values. The socket band splits its width across a literal three sockets rather than the rune system's socket count. Several locals are named loosely, such as `socket` for a width and `rows` for a pixel height. There is also a needless `Humanoid` cast before reading the player's inventory. I want this tidied so the layout follows the real socket count and reads clearly, with no visible change in behaviour.

Right now the socket band computes `socketTotal` and then divides it by a literal 3f for the per-socket width. The loop also runs `slot < 3`. If the socket count ever differs from three, the drawn sockets and the logic that fills them would drift apart. Tying both the divisor and the loop bound to `RuneSystem.SocketCount` keeps them in step. That is better than a local constant here, which would just be a second source of truth. The `gap * 2f` term still assumes three sockets, meaning two gaps. I should probably make that `(SocketCount - 1)` too, or at least leave a note, because with another count the widths would not add up. The example comment about a 1016 px band stays valid while the count is three.

The renames carry no logic. `socket` becomes `socketWidth`, and `rows` becomes `contentHeight`, because it feeds the scroll view's height and is not a row count. In the carving cost section, `player` is presumably already a `Player` and so a `Humanoid`. The `(Humanoid)` cast in front of `GetInventory()` then adds nothing, and I can drop it if it still compiles. Some of the other changes in this batch follow the same pattern of swapping literals for named members, while others rename locals or replace one named member with another.

For a test, I would check that with the current socket count the socket rects match the old positions and widths, and that the scroll view height is unchanged for a given rune list.